Cancelling a line style dialog still changes the line. The line editor works on the caller's own pen, so colour, width or dash changes reach the layer even when the user cancels. Cancel should leave the layer's line untouched, and only OK should apply the edits.

Today the Style setter stores the caller's pen directly (m_pen = value). The comment even says later edits change it directly. Every edit in the control then mutates the layer's pen, and the dialog result no longer matters. I could have each caller pass in a copy. But the control is the one place every caller goes through, so the control itself should take a copy. The callers then have to write Style back on OK: frmLayerOptions, the connector options with its per-direction N-S and E-W styles, and the vector settings. Because GridLine now forwards to LineStyle, replacing the layer's pen on OK should also reach the grid.

There is a catch with cloning. A cloned pen's colour loses its known name (Black, Transparent and so on). ChangePenColor probably matches colour list entries by name, so I copy Color back from the original after cloning. Nothing else in the setter changes: the 0 to 10 width limit on nudLineWidth still throws ArgumentOutOfRangeException, and the dash style fallback still applies.

A test should check three things. Cancel leaves the original pen unchanged. A named colour stays named after Style is set. OK makes the layer carry the edited pen.